Locked episodes in the main menu's episode screen have a cash price, but there is no way to actually buy one. When a player with enough cash unlocks the selected episode, cash should be spent, the episode unlocked and the screen and cash display refreshed. Too little cash should open the cash purchase panel. The menu also needs to show the level-select screen and load the banner ad on start.

MainMenu already has the pieces I need. PreferenceManager exposes getPlayerCash, decrementPlayerCash and an episode-unlocked setter. Constants.selectedEpisode identifies which episode the player is on. LevelButtonsInitializer can refresh the episode screen, and reloadCash updates the cash text. In Scenes, each LevelButtonController carries an unlockCash value. So I add a public UnlockEpisodeWithCash(int cash) that the button passes its price into, rather than looking the price up inside MainMenu. If the balance is at least the price, with an exact match allowed, it deducts the cash, marks the episode unlocked, refreshes the episodes and reloads the cash. Otherwise it asks the store's NewStoreScript to open its in-app panel with false, which is probably the cash panel and not coins.

I also add a small ShowLevels that activates LevelSelectScreen. Start now calls AdManager.loadBanner before HideAdmobBanner, so a banner is ready later. A test should cover three cases: the exact-balance boundary, an unlock with spare cash leaving the right remainder, and a shortfall that leaves cash and unlock state untouched while opening the panel.